Invoices for the company code "PIL" still print through their own separate, Pilko-specific invoice routine. They should print through the Torvador invoice routine instead, with all the same document, copy and output choices, so that PIL invoices stop depending on a routine of their own.

The invoice dispatch in IzvMater branches on KojaFirma. Each company code gets its own invoice routine. For "PIL" it calls FaktPilko with EkranPrinter, SifOrgEd, SifTipDok, BrDok, SegaIgraOrgEdPrima, KojObrazec, PoOpseg, Smetka and KojaFirma. That trailing KojaFirma argument suggests the routine already varies its output by company code. So the fix is to point the PIL branch at FaktTorvador with exactly the same argument list. I don't want to keep FaktPilko as a thin wrapper or copy it. The BULL and JUG branches stay as they are.

FaktTorvador has to accept that signature and must actually handle KojaFirma = "PIL". That means the right header and form for PIL, not Torvador's own. I need to check that before relying on it. Other callers of FaktPilko probably exist and need a look too, and the routine may become dead code. A test should print a PIL invoice to screen and to printer, with and without PoOpseg and Smetka. It should confirm the document and the chosen KojObrazec come out right.